Message boxes across the app are shown through a `HandyMessageBox` shorthand rather than HandyControl's own message box name. I want every call to name `HandyControl.Controls.MessageBox` directly. Readers should see at once which dialog appears, and the code should not depend on the shorthand. Wording and icons should stay as they are.

This file has two catch blocks that show dialogs through `HandyMessageBox.Show`. The first shows `ex.Message` with a Hand icon and then rethrows, so callers still see the failure. The second clears `Mouse.OverrideCursor`, reports "No database is attached…" and returns null. I keep both flows, messages, titles and icons exactly as they are and change only how the dialog class is named. I still need to check where the shorthand is declared; it is probably a using alias.

I spell out `HandyControl.Controls.MessageBox` in full rather than a bare `MessageBox`. WPF's `System.Windows.MessageBox` has the same `Show` overloads, so a bare name could be ambiguous. Worse, it could quietly bind to the unstyled WPF dialog. The same replacement goes through every file that uses the shorthand, including view models and views. A clean build with no shorthand references left, plus dialogs that still look like HandyControl's, confirms the change.